When a receipt is settled and part of it is paid with a voucher, the payment record does not reflect this. The whole gross amount is booked as paid in cash, the card, or whichever kind was chosen, and nothing links the booking to the voucher that was used. The booking should keep the voucher portion apart under the voucher's code, so that the voucher's remaining value and the actual cash taken stay correct.

Today `bezahlung` reads the gross from `txtbrutt` and calls `updateBezahlt` with `@betrag` passed twice. The booking therefore records the full amount as both payment and total, with the art set to "Bankomat" or the given kind. The form already lets the cashier enter a voucher in `txtgutschein`, and `txtgutschein_KeyPress` finds the voucher and sets `GutscheinNr`. That information never reaches the booking. A voucher sold for 20 and used on a 2.40 receipt should drop to 17.60, and the receipt's Zahlungsbetrag should be 0.

I'll read the voucher amount from `txtgutschein` and pass the paid part as `betrag - gutschein`. The total stays as `betrag`, and the voucher amount and its code go in as two extra arguments. This way the procedure can book the voucher part against the code. `updateBezahlt` needs a look to confirm it takes these two extra parameters and deducts from the voucher. The code is sent only when the voucher amount is nonzero and `GutscheinNr` is set; otherwise it is DBNull. After booking I clear `GutscheinNr` so a later receipt doesn't reuse it.

`txtgutschein` has to parse as a number after "€" is stripped. If it is empty, `Convert.ToSingle` probably throws, so I should check what it holds when no voucher is entered. A test should sell a voucher, spend it on a later receipt, and then check three things: the remaining voucher sum, a Zahlungsbetrag of 0, and that the printed "Gutschein" line is there.